The map-package pages in MyTrax fail silently. When loading, reading or deleting a package throws, the exception is swallowed. The user gets no message and stays on a half-populated page. Errors should be shown to the user, and the page should return to the previous one when it can.

The bounding box computed for a package is also wrong. It reflects only one tile range at the highest zoom level, so a package with several ranges at that zoom reports an area that is too small. The box should cover every range at the highest zoom present.

There are three try blocks in this page: the first handler, the package-reading routine and the last handler. Each ends in an empty `catch (Exception)`. Any failure inside them, such as an isolated storage problem, a malformed file or a projection error, vanishes. The page keeps whatever partial state it had and the user has no idea why. The handlers that succeed already call `NavigationService.GoBack()`. On failure the user should get the same exit, but only after seeing `ex.Message` in a `MessageBox`. I'll guard the call with `NavigationService.CanGoBack`, because the page could in principle be the first entry in the back stack, and calling `GoBack` there would throw from inside the catch.

In the reading loop, each range contributes to `tilesCount`, and the bounding box is rewritten only when `range.Zoom > maxZoom`. The existing comment states this intent: the box comes from the highest zoom level. But a second range at the same zoom fails the strict comparison and is ignored, so only the first range at the top zoom defines the box. There is a second, quieter issue. `maxZoom` starts at 0, so a package whose only zoom is 0 never sets the box at all.

I'll add a `boxSet` flag so the first range always initialises the box, whatever its zoom. A new `range.Zoom == maxZoom` branch then widens the box with `Math.Min` on `LatMin`/`LonMin` and `Math.Max` on `LatMax`/`LonMax`. The corners come from the same `TileToWorldPosD` calls as before: `XMin`/`YMax` gives the south-west corner and `XMax`/`YMin` gives the north-east corner. A strictly higher zoom still replaces the box outright, which keeps the documented rule. Taking the union across all zooms instead would change what the box means, so I'm not doing that.

A test should pin down three cases. Two disjoint ranges at the same top zoom should give a box covering both. A lower-zoom range that comes after a higher one should leave the box unchanged. A single zoom-0 range should still produce a box. Beyond the test, it still needs checking whether the other pages that build a collector swallow exceptions the same way.